When an active download connection is asked to stop and has already ended by the time the stop call returns, the stop is reported as failed. Stopping an active connection should count as success, so callers don't misjudge whether it was terminated.

The stopping routine checks `c.Active`, calls `c.Stop()`, logs `ConnectionTerminated` with the segment id and range, and then returns `c.Active`. That only reports success if the connection is still active after being stopped, which is backwards. A connection that shuts down synchronously inside `Stop()` reports false even though it was stopped. I'll return true from inside the active branch, after stopping and logging, and false when the connection was not active to begin with. That way the result means "this call stopped a running connection" and no longer depends on how quickly `Stop()` takes effect.

To pin this down I need a test double that is active at first and becomes inactive as soon as `Stop()` runs. The existing fakes in this test file don't model that, so I'll add a sealed `StoppingConnection`. It implements `IDownloadConnection`, keeps the `IDownloadProcess` it is given, and reports `Complete` as false. It exposes a fixed `Segment(1, 0, 100)` so the log call has real values. Its events are no-ops. A test should assert that stopping it returns true and leaves `Active` false. It should also check that stopping an already-inactive connection returns false.